Building and parsing telegrams breaks in several related cases. An empty "transformdata" field, when JSON parsing is off, corrupts the build and can change the shared field list for later telegrams. The recorded STX position is wrong when it is used as a byte offset. Objects without a property for a Charactor_NEW or Number_NEW field throw instead of skipping it. An empty binary value crashes formatting. Number_NEW fields are not read back when parsing, and numeric properties cannot receive them. Both directions should work reliably for all of these field types.

In the build loop, an empty "transformdata" field, when JSON parsing is off, is handled by calling fields.RemoveAt(i) and continuing. That is wrong twice over. The loop walks fields and fBuf by the same index i, so removing an element shifts every later field down one slot: the next field is skipped, and fBuf no longer lines up with fields. And fields is probably the telegram's definition list, so the removal changes that list for every later telegram built from it. I'd rather leave the definitions alone and set fBuf[i] to null, so the field adds nothing to this one message. Whatever later reads fBuf has to cope with a null entry. The hex formatting path that calls BitConverter.ToString((byte[])val) is one spot I'm making tolerant by falling back to an empty array. I still need to check the other consumers of fBuf, such as the concatenation and length totals, for null entries.

The STX check stores stx_idx = i, which is a field index. The value is probably used as a position in the assembled byte buffer, since tLen is the running length there. So I record tLen instead. A test should build a telegram with fields of various lengths before STX and check the resulting offset.

For Charactor_NEW and Number_NEW when building, dic[key] is indexed without a check, so an object that doesn't carry that property throws. Adding !dic.ContainsKey(key) to the existing skip condition makes a missing property behave like an empty value.

On the parsing side, only Charactor_NEW reaches the length-prefixed read branch. Number_NEW doesn't, so byteIdx is probably never advanced past that field's bytes and the rest of the parse drifts. I'm adding Number_NEW to both the case label and the inner type check. Number_NEW values often map to numeric properties, and SetValue with a string would throw there. So when the property isn't a string, I convert through Util.ToDouble and then Convert.ChangeType to the property type. I don't know how Util.ToDouble handles empty or non-numeric text, or a nullable target type, so tests should cover a round trip of int, double and string properties, an empty Number_NEW value, and a field that follows a Number_NEW one, to confirm the offsets stay aligned.